The scooter test moves the guest through the facility by finding the "FacilityEntrance" and "FacilityExit" objects on the host and calling Interact on them. That is not how a guest actually moves, because his door use happens on his own client. The test should drive the guest's passage from his side, so it checks the mount request the way it really arrives.

Right now the test looks up a door by name with GameObject.Find and calls Interact on its InteractTrigger with the guest's transform. It does this while running as host. It needs two names, "FacilityEntrance" to go in and "FacilityExit" to come out. So the guest's move in and out of the building is done from the host's side, not by the guest. The point of the test is that Ask, sent from client 7, gets refused while the guest is inside, and on coming out the check still gets the same result. So the trip has to run in the guest's own context.

I plan to switch the harness to client 7 with net.RunAsClient(7), call Play.GoThroughEntrance(guest), and switch back with net.RunAsHost() before the host handles the request. I should check that GoThroughEntrance works as a toggle, so one helper with no arguments covers both going in and coming out. I also need to confirm the harness is back on the host before Ask runs. The assertions on a.RiderId stay as they are, and the test keeps moving the guest to the two positions it already uses.